Across the form classes in the DrataTec.Formulare namespace, almost every catch block copies the caught exception into a throwaway local before handing it to ErrorF.Show. The locals go by different names in different places (e, e0, e2, exc, ex2, rError) and are declared sometimes with an explicit type and sometimes with var. This adds noise to every handler and makes the files inconsistent with each other. The wanted outcome is that each handler passes the caught exception straight to ErrorF.Show. Nothing reported, logged or displayed should change.

In this file, every catch block follows the same pattern. It calls ProjectData.SetProjectError(ex), assigns ex to a new local, and passes that local to ErrorF.Show along with the message type, cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName, 1) and the "Example-EVRATIX" tag. It then calls ProjectData.ClearProjectError(). Some handlers also set result to null or false afterwards. The local is never read again and never reassigned. It only renames the exception for a single call.

The names differ from handler to handler. Most use an explicitly typed "Exception e", one uses "Exception e0", one uses "var e0", and one uses "Exception e2". The varying suffixes are probably there to avoid clashing with other identifiers in the surrounding method, but I can't say for certain why they were chosen. Whatever the reason, the alias adds nothing. A reader has to check that e, e0 and e2 really are the same object as ex, and the inconsistent names suggest, wrongly, that the handlers differ. The sibling form classes have the same habit under the names exc, ex2 and rError. The cleanup belongs across all of them so the files end up uniform.

The simplest fix is to delete the alias and pass ex directly. The alternative would be to pick one alias name and apply it everywhere. That would only make the noise consistent instead of removing it. I also considered moving the whole SetProjectError / Show / ClearProjectError sequence into a shared helper. That would be a larger refactor, and it would touch the GetCalledMethod(cClassName, 1) frame offset, which counts call depth. Adding a wrapper could shift which method gets reported, so I am keeping the inline calls exactly as they are.

I need to watch for a few edge cases. The handlers using e0 and e2 need the same treatment as the ones using e, including the one declared with var. Because ex is the catch variable in every case, passing it directly cannot clash with any other local. The ordering stays untouched: SetProjectError still runs before Show, and ClearProjectError still runs after it. The trailing result = null and result = false assignments stay where they are, as does the Close() call in the sibling dialog's Init failure path. The MessageTyp for each handler (MessageBox, Console, DebugConsole) must stay exactly as it is, and so must the tag strings. I am not touching the try bodies.

The same cleanup has to go into the other form files that share this handler shape, including the ones tagged "MELNOLIO-EVRATIX", "Contoso-Suite" and "DEV-TEAM". The "Contoso-Suite" file calls DrataTec.Function.ErrorF with the full namespace. It gets the same change and keeps the qualified name. The "DEV-TEAM" handlers have no SetProjectError or ClearProjectError calls, and I leave them that way. Before finishing, I should search the project for any remaining "= ex;" aliases inside catch blocks so that none are missed.

Since this is a pure refactor, the test's job is to show that behaviour is unchanged. Forcing an exception in a few representative handlers should still produce an ErrorF.Show call with the same exception instance, the same message type, class name, method name and tag. Methods that return result should still return null or false on failure. Checking that the reported method name from GetCalledMethod is the same before and after would confirm the stack depth did not shift. A clean build with no new warnings is the remaining check.